Several tests for the frmELSALIO wizard finish it the same way. Each declares a null DataTable, subscribes to OnMeSave to capture the table the form hands on, clicks btnFinish_Click, asserts that no message box appeared, and then inspects the table. This sequence is copied word for word into four tests. Each new test that checks the exported result has to copy it again, and any change to how finishing is checked has to be made in four places. I want this repeated step written once, shared by all the tests, and each test to read as "finish, then check what was saved."

Right now, four tests in this class each repeat the same three statements. They set a local DataTable named saved to null and attach a lambda to f.OnMeSave that assigns the table it receives. Then they run Click(f, "btnFinish_Click") inside Messages and assert the result is empty, so no message box popped up. After that they read saved.Rows or pass saved to Kinds. None of the copies differ, so this is plain duplication, not several variants that happen to look alike.

The file already factors steps like this out as small static helpers. Next(f) returns the messages, Kinds turns tables and enums into int arrays, and there are Click, Get, Tick and NextTo. So I'll add a static helper beside Next that takes the frmELSALIO, subscribes to OnMeSave, asserts the finish click raises no messages, and returns the captured table. Each test then declares saved from a single call. I considered having the helper only return the messages and leaving the subscription in each test, but the subscription is the bulky part. Keeping the no-message assertion inside the helper differs from how Next is used, for example Assert.Empty(Next(f)). The helper should sit in the same region as Next and carry a short summary comment, as its neighbours do.

For edge cases, the helper subscribes fresh on every call. Calling it twice on one form would leave an earlier handler attached that writes to a different local. That is harmless, because each call returns its own captured value. If the form never raises OnMeSave, the helper returns null, exactly as the inline code would. The test would then fail on saved.Rows with a null reference rather than a clear assertion. That is the same behaviour as today, and I'll keep it rather than add a NotNull check that would change what the tests assert. The subscription still happens before the click, so the order of events doesn't change.

Nothing outside this test class needs to change, and the four call sites only swap their three lines for one call. The tests themselves are the check. After the change they should still assert the same things: PlatesNum and HeatExchangeSurface on the first row, the TypeSolution sequences via Kinds, and Q on the second row of the simple GVS case. They should pass exactly as before, which confirms the helper hands on the same table the inline code captured.